Two slow-motion bugs need fixing. Time-scale transitions always take the default duration, even when a slowdown asks for a different one. Also, turning slow-mo on during a temporary slowdown leaves that slowdown's kill vignette on screen for good.

In the update loop, the lerp factor t is computed from the time since m_TransitionStartTime divided by DefaultTransitionDuration. So whatever m_TransitionDuration a caller sets is ignored. I'll divide by m_TransitionDuration instead. Since EnableSlowMo already sets m_TransitionDuration to DefaultTransitionDuration, the forced toggle keeps its current timing, and only callers that pick another duration change. I should check how the duration is set elsewhere so it is never zero before dividing.

EnableSlowMo clears m_TemporarySlowDown so the pending expiry can't reset the target scale to 1. The expiry path is probably also what hides FXManager's kill vignette, so cancelling it leaves the vignette stuck. I'll call HideVignetteKill only when a temporary slowdown was actually active, so a plain toggle doesn't hide a vignette it never showed. A test should check that enabling slow-mo mid-slowdown hides the vignette, and that a non-default duration changes how long the transition takes.